On the DDC upload screen, a checker's reject does nothing useful: the queued change is neither rejected nor answered with a proper message. A reject should be refused in the same situations an approval is, including a second reject of the same entry. Otherwise the queue entry should be rejected and the stored file only marked rejected. Its values, file name and collections must stay as they are, so an approved file stays approved and a new file is never posted. When the maker takes a rejected change in again, the stored file should show as pending once more.

Today the "R" branch of the save routine only sets StrRet(1) to "-1" and does nothing else. No transaction is opened, the unauthorised queue entry is not touched, the Dep_tDDCUpLoad row is not marked, and no status message is added to StrErrMsg. The maker's path has a related gap. The call to objDAL.Fn_DEP_sInsDDCUpLoad, which writes the file with StrHist "N", only runs when StrUnRet(0) is "0". So when a rejected change is taken in again and that condition does not hold, the stored file is probably never marked pending again.

For the reject itself, I want the same gatekeeping an approval gets. I would rather not duplicate those checks, so I call objuna.FnApprove first and read its return codes. On "2", "3" and "4" I report P014, P007 and V040, and on anything else besides "1" I report P008. Only on "1" do I call objuna.FnReject. I still need to confirm what FnApprove leaves behind when it returns "1", so that the following reject cleanly overrides it.

If FnReject returns "-1", I mark the file through a new DAL call, Fn_DEP_sDDCUpLoad_REJ. It only sets Reject to 'Y' and SendToEdit to 'N'. I could reuse the delete path or rewrite the row from the queued XML, but deleting would remove the collections of an already approved file, and rewriting risks changing its values or file name. A narrow flag update keeps everything else as it was. If either the reject or that update fails, for example because there is no stored file and the update touches no row, the status becomes E001.

The whole reject runs inside a transaction opened with FuncBeginTransaction(strUnqID, 4096), and strtxnflag is set while it is open. The transaction is committed only on P004, with StrRet(0) = "-1". Every other outcome rolls back and returns "0", so a refused or half-finished reject leaves no trace. On the maker side, I move the Fn_DEP_sInsDDCUpLoad call, and the lclRetVal update that goes with it, out of the StrUnRet(0) = "0" block. That way the stored file is written and marked pending on every take-in. The odd pair of assignments to StrHist, "Y" and then "N", stays as it is.

The test should reject a new file on DDU02 and expect "-1" and P004. It should check that the FRW_tUnAuth status is 'R', that Approve, Reject and SendToEdit read N, Y, N, and that the loaded collections are unchanged. A second reject should give "0" with V040. Posting for that date should then be refused, since the file was never approved. For an approved file whose re-take is rejected, the file name and collections should stay, and taking it in again should flip SendToEdit back to Y without disturbing the data.